When reset type is 0, resetting the auto setpoint and the other RH setpoint page does not bring the winter and summer RH setpoints back to the customer's values. After a board read, the read values stay. Reset should restore the customer RH setpoints.

With TypeReset 0, OnReset runs base.OnReset and then assigns SetDemand.Value to Rh and SetDemandSummer.Value to RhSummer. Rh and RhSummer are those same CustomerSettings objects, so each assignment copies a value onto itself and does nothing. Once the board read has written 60 and 65 into them, the customer's values are gone. The reset therefore needs a stored copy that a board read leaves alone. RangeSettingViewModel has a Default slot, but neither customer settings loader fills it for SetDemand or SetDemandSummer. Both loaders need to set it from the same "val" attribute they parse into Value.

I switch both OnReset methods to read Default and update their comments. The else branch, which uses prmRomIdx, stays as it is. A test should load the shipped CustomerSettings.xml (RH 55, reset type 0), push 60 and 65 through the RTDB for RhSetpoint and RHSetpointSummer, call OnReset, and expect 55 for both. That test needs access to the Shipped helper.